When the filter gate's limit segment is built, a wavelength exactly equal to the last wall point's X gets no limit entry. That silently cuts off the upper end of the wall. It should be included, using that last point's upper and lower limits.

Today each lambda is placed by searching for the wall points on either side, prevOuter and nextOuter. Only when both are found do I interpolate the upper and lower bounds between those two neighbours and add a FilterGateElement. A lambda that lands exactly on the last point's X has no point to its right, so nextOuter stays null and the lambda is dropped. The comment even documents that the upper end of the wall is excluded. That is the gap I want to close.

I don't want to change the neighbour search to return a degenerate pair, because that would feed a zero-width interval into the interpolation. The simpler fix is a fallback branch. When the pair is incomplete, I add an element with maxPoint.YMax and maxPoint.YMin, and I update the comment to match. That fallback branch also catches any other case where prevOuter or nextOuter is null. I still need to check that the loop over lambdas never lets a value below the first point or beyond maxPoint reach it, otherwise those would wrongly take the last point's limits. A test should pin down that a lambda equal to the final X yields an element carrying that point's YMax and YMin, and that interior lambdas still interpolate as before.